The status balloon keeps its runtime-added CanvasGroup in a field named `cr`. That name suggests a CanvasRenderer, not a CanvasGroup, so anyone reading the alpha handling in activation, submit-status updates or the fade-out has to stop and check what the field really is. I want the field named so it plainly reads as a CanvasGroup. This is a readability cleanup only. Show, hide, submit-status display and the timed fade-out must behave exactly as they do now.

The balloon adds a CanvasGroup to its own GameObject at setup. It stores it privately and uses it to drive alpha in three places. `Active` sets alpha to 1 when turning on. The submit-status update resets alpha to 1 after activating. `FadeoutCrtn` holds full alpha for the delay, then lowers it by `Time.deltaTime * 5.0f` each frame while alpha is above zero. Every use is guarded by a null check, and a comment notes that the component is added at runtime. The trouble is only the name `cr`, which reads like CanvasRenderer and hides what the object is. The same cleanup is probably happening in other scripts, such as the toggle alpha handler and the card-spread rotation code.

The fix is a plain rename to `cg`, the usual short form for a CanvasGroup. I could have turned the field into a property or given it a longer name like `canvasGroup`. But the file already uses short field names like `rt` and `textrt`, so `cg` fits that pattern and keeps the change small. The field is private, so nothing outside the class should refer to it. I still want a project-wide search for `cr` in this class, and a check for any serialized or reflective access, before I trust that.

No logic changes. The null guards, the alpha values, the fade rate and the `yield break` all stay the same. The thing to check is that the fade-out still finishes after its delay, and that re-activating mid-fade still snaps alpha back to 1. A quick play-mode check of show, submit-wait, done and fade covers it.